The hand-maintained protobuf serializers no longer build against the protobuf-net library this project ships with. Every varint field header and every packed-varint read loop names a wire-type member that the library's `WireType` enum does not appear to define, so the serializer classes fail to compile. That blocks the lobby, client and Lua message code that depends on them. The serializers should compile against the library as it is, with no change to what goes on the wire. Field numbers, byte layouts and which fields are written or skipped must stay the same, because existing clients decode these bytes.

Right now every varint-encoded field is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The packed readers for the identity and guid lists loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The same pattern appears in several serializer files: this partial `ServerProtobufSerializer`, another partial of the same class, a `global::ProtoBuf`-qualified variant, and the Lua message serializers. The build fails because the protobuf-net version we reference probably spells this enum member `Variant`, not `Varint`. Every use of the member therefore trips the compiler the same way.

The fix is to use the name the library actually exposes, `WireType.Variant`, at every one of these call sites. The code itself suggests two other routes, and I am rejecting both. I cannot add a `Varint` alias to an enum that lives in an external assembly. Upgrading protobuf-net to a version that has `Varint` would pull in behavioural and API changes well beyond this, with more risk to the wire contract. Swapping the member name only changes which identifier the compiler binds to. The comments already state that a varint header for field 1 is `(1 << 3) | 0 = 0x08`, so this is wire type 0, and `Variant` is probably that same value. I still want to confirm that against the library before trusting it.

The behaviours worth keeping intact are the ones the comments spell out, and none of them should move. In this file, scalar fields are written even when zero or false. A negative `ResultCode` is sign-extended to ten bytes. `AuthKey` values at or above 2^28 take five bytes. Repeated ints and guids are written unpacked, one header per element. The quit-result enum writes only its two known values as 0 and 1 and throws otherwise. In the `Msg_Lobby2Client_ResponseRoomInfo` writer, by contrast, `Port`, `AuthKey` and `BattleId` are skipped when zero. Extension data is appended after the known fields in every writer. I am only renaming the wire-type token, so all of this stays as it is.

The read side needs the same care. The packed branches use `HasSubValue` with the varint wire type to bound the loop to the length-delimited block. If I miss one of those, that reader either fails to compile or ends up checking the wrong wire type. That is why I am treating readers and writers together rather than grepping only for `WriteFieldHeader`.

This extends past this file. Every serializer that names `WireType.Varint` needs the same change, whether it writes it unqualified or as `global::ProtoBuf.WireType.Varint`. If a code generator or template produces these files, it should probably be pointed at `Variant` too. Otherwise the next regeneration brings the old name back, and that still needs a look. After the edit, a search for the old name across the solution should come back empty.

Tests should pin down bytes, not just round-trips. One should check that field 1 with `ResultCode` 0 serializes to `08 00`, and that -1 produces a ten-byte varint. Another should check that `RoomId` 300 yields `AC 02` after its field-2 header. A further test should confirm that three guids in an unpacked list give three headers. For reads, a packed block of varints 1, 2 and 3 should deserialize into a three-element list. Matching bytes captured from before the rename would show the wire format is unchanged.